Some account tests in the UI test suite end while a toast is still on screen, for example after a failed password change or after progress is reset. A toast that is still showing swallows the next one, so a later step or test that expects its own toast can fail intermittently. These tests should leave the screen free of toasts before they finish or move on.

Right now only GoToStartView waits for toasts to clear: it sleeps 300 ms and then polls with Until until the tree no longer contains "  Toast". Other tests finish on StartView after an action that probably shows a toast. One is the test that asserts IsLoginCorrect returns a result starting with "Error: ". Another resets scores and then goes on in the same test to a second install that logs in. None of these wait for the toast to go. Because a shown toast swallows the next one, whatever follows can miss its toast depending on timing. That makes the tests flaky rather than plainly wrong.

I'll pull the sleep-and-poll into a shared internal static helper, ToastGone. GoToStartView will use it, and the affected tests will call it at the right point: at the end of the password test, and after the reset assertions before the second install starts. Making it internal lets other test classes use it if needed. The short sleep stays because the toast may not appear in the tree right away. Without it, polling for its absence could pass before the toast even shows.